Typing something that is not a number into the quantity box, such as a lone "-" on its way to a negative value, crashes this form with an unhandled parse error. Non-numeric quantities should be refused through the form's usual validation, not crash it.

Right now a non-empty txtQuantity.Text goes straight into double.Parse, and nothing here catches the exception it throws on input like "-". The doubled Convert.ToInt32 around it adds nothing. The comment says the parsed double is rounded to a whole number, so "2.6" becomes 3, and that should keep working. The empty case already leaves quantity alone, and the discount handling beside it stays as it is.

I'll switch to double.TryParse, keep rounding whatever parses, and fall back to 0 otherwise. I'd rather not return early or show a message here. Mapping bad text to 0 hands it to CheckValid, which I expect refuses a zero quantity, so the user gets the existing rejection path. I still need to confirm that. The quantity handlers in the other forms get an int.TryParse guard that returns early instead, and they also skip zero or negative input. A test should pin down that "-" and "abc" give 0 and are refused, that "2.6" still gives 3, and that empty text behaves as before.